The placeholder parser still uses the old XML reader wrapper, reaching the underlying reader through its `Reader` property and matching the presentation namespace through the lowercase `Namespace.p` constant. The rest of the parsing code is moving to a renamed reader wrapper and to PascalCase namespace constants. This parser needs to follow along so that it builds and matches the other parsers. How placeholders are read must not change: the same attributes, the same defaults, and the reader left in the same place.

Today `Placeholder(XmlReaderWrapper reader)` calls `Parse`, which reads `hasCustomPrompt`, `idx`, `orient`, `sz` and `type` from `reader.Reader` while the reader is still on the start element. Missing or empty values leave the defaults. It then calls `Read()` until it sits on a `ph` node in `Namespace.p` that is either an end element or self-closing. The logic is fine. The problem is that it depends on the wrapper type, its `Reader` property and the lowercase constant, and all of these are being replaced across the parsers. So I swap the parameter types of the constructor and `Parse` to `InternalXmlReader`, route every access through its `XmlReader` property, and use `Namespace.P`. I change nothing else, so the attribute handling and the stopping condition behave exactly as before.

The sibling parsers for offset and extent also move off the lowercase p constant. Their `off` and `ext` elements now match `Namespace.A`, the drawing namespace. `ph`, though, really is a presentation element, so here the uppercase P constant is correct; I shouldn't carry the drawing-namespace change over. For a self-closing `<p:ph/>` the loop must not move at all, because `IsEmptyElement` is already true on the start node; otherwise it should land on the closing tag. Whoever builds a `Placeholder` has to pass the new reader type, and that still needs a look. A test should parse both forms with attributes present and absent, check the parsed values, and check where the reader ends up.